The playerScript code, and related bike effects code, checks whether Unity objects exist by writing explicit (bool) casts around references like collider, shockIcon and globalScoreHandler. The casts are noisy and don't match idiomatic Unity style. Write these existence checks in the normal Unity form, with no change in behaviour.

Right now most of these null/destroyed checks are written as (bool)x, for example when turning a collider's isTrigger off, restarting shockIcon only if it is active in the hierarchy, and resubmitting the score through globalScoreHandler. These references are probably UnityEngine.Object types, and UnityEngine.Object has an implicit bool conversion. So the cast adds nothing, because an `if (x)` or `&&` operand already uses that same conversion. Dropping the cast keeps the meaning, including the "destroyed object counts as false" behaviour. I'll keep the truthiness test rather than switch to `!= null`. That choice keeps the comparison on Unity's overloaded path and stays close to the original form.

The same pattern appears in other parts of playerScript, such as the helmet and levelPassedUI checks. It also shows up in SetBikeFX, where the negated cast becomes `!wheelieExhaustEffect`. These spots should change too so the style matches. I need to confirm every field involved really is a UnityEngine.Object. Otherwise the implicit conversion won't compile. A test, or simply a compile-and-play check, should show the same branches taken when objects are missing or destroyed.